Three pieces of legacy state are separate fields that nothing else reads. Code that starts the startup timer after GL is ready does not reach the real delay timer. Stopping the walking timer before a file opens leaves navigation running. Marking the drawing as edited outside undo does not count as an unsaved change. The legacy names should drive the real state, so startup finishes, file opening is clean and unsaved edits are caught.

Today `startupTimer`, `Timer1` and `blEditFile` are plain fields of their own, apart from `m_DelayTimer`, `m_NavigationTimer` and `isModified`. Code written against the old names therefore acts on a different object or flag. Starting `startupTimer` never reaches `OnDelayTimerTick`, which should close the splash, enable the window and clear the message and balloon. Stopping `Timer1` before opening a file does not stop `m_NavigationTimer`. Setting `blEditFile` leaves `isModified` false, so `AskAndSave` (`ConfirmDiscardChanges`) probably lets the drawing be discarded without asking.

I could rename every caller to the real members. Instead I will keep the old names as internal properties that get and set the real fields, next to the existing aliases such as `TEMPFILE` and `AskAndSave`. That gives one source of truth and does not touch each call site. The old fields go away, along with the unused `m_listRedo`. I still need to check that nothing refers to it. A setter replaces the backing timer, so if anything assigns a new Timer through `startupTimer` or `Timer1`, its Tick handler must still be wired. That needs a look. A test should pin down three things: starting `startupTimer` after GL setup closes the splash and enables the window once the delay ends; setting `blEditFile` makes the discard prompt appear; and stopping `Timer1` disables `m_NavigationTimer`.